The `sendRTGOMcmd` method still has a branch that hands `long_return` UDP answers to a separate reader, but every caller passes `long_return` as false. This dead branch makes the method harder to follow and misleads readers. It should be dropped, and the doc comment should say plainly that `long_return` is always false.

Right now `sendRTGOMcmd` picks its path by transport and flags. The first branch handles one case and sets `ret_string` to "Error" on failure. Next, an `else if (long_return)` branch passes the command to `long_return_cmd_udp` together with the UDP clients, `meter_IP` and `receive_UDP_port`, and takes its result. The final `else` covers everything else. Since no caller ever sets `long_return`, that middle branch never runs, and the summary wrongly tells readers that long answers over UDP go through `long_return_cmd_udp`.

I am removing that branch and rewriting the last sentence of the summary to say every caller passes `long_return` false. I am leaving the parameter itself in the signature, because removing it would mean editing every call site. Before relying on that, I still need to confirm that every call site really passes false. Once this call is gone, `long_return_cmd_udp` may have no callers left, and I should check whether it can be deleted. A test should confirm that a UDP command with `long_return` false still goes through the same path and returns the same answer and `ret_string`.